The principal forces directions component no longer builds against the current results and conversion APIs. The solver now returns its results through out parameters, and Grasshopper value conversion moved to static helpers. The component needs to compile and behave as before.

Right now the component loops over element ids using the Values() extension on elemIds and strips invisible characters. For each id it calls PrincipalForcesDirs.solve, passing positions, the n1/n2/m1/m2 vector lists, the two aux vector lists and the four value lists by ref. That solver signature has changed to out parameters, so the ref call no longer fits. The extension-style Values() conversion has also moved to a static FromGH.Values helper. Other result components, such as reactions and nodal displacements, are moving to out plus ToGH.Values and ToGH.DataTree in the same way, so I keep this one consistent with them instead of writing local shims.

Switching to out means the null initialisers on the locals are no longer needed for the call. Each iteration overwrites all of them anyway, so the per-element semantics stay the same. The try/catch around the solve stays as it is. I should still check the other spots in this file that convert to or from Grasshopper values. A test should confirm that a known element returns the same directions and values as before.